In the report section view model, the two places that drop a report image when exam data is removed hold the matched image in a variable named `img`. The name is terse and easy to confuse with an actual bitmap or view image. A clearer name is wanted, with behaviour left exactly as it is, so the removal paths are easier to read and maintain.

In both removal paths, the code finds the first entry in `_reportData.Images` whose `ExamDataId` matches `item.ExamRecordId`. If one exists, it removes it from the collection. After that, the group's exam data is changed on `PlatformManager.MainDispatcher`. The variable holding that entry is called `img`. That reads like a rendered image, but it is really a record linking an image to an exam record. I'm renaming it to `imageInfo` in both blocks, so the two paths stay identical and still read as parallel.

This is a pure local rename. The lookup predicate, the null check, the discarded result of `Remove`, and the dispatcher calls all stay the same. Each variable is scoped to its own block, so there's no clash with other locals. I still need to check that no enclosing scope already declares `imageInfo`, because C# rejects shadowing there. No other file needs changes. Existing tests should pass unchanged, and the compile alone confirms the rename is sound.